Building an Anlage 2/4 antrag record for the online HIMI transfer means assigning every field by hand. The header data (antragNr, lfdNr, kundenNr, kassenIK, versNr) is copied from an HIMIAntragKopf at each call site. We want to create a filled Antrag in one step from the header plus the PG51/PG54 amounts, so fields don't get missed or mismatched.

Right now Antrag has only public fields, an insert method, and the implicit parameterless constructor. Callers create an empty object and then set id, anlage, the header fields, the PG51 exemption and Beihilfe flags, the cent amounts for PG51/PG54 Beihilfe, the PG51 Eigenanteil and the birth date one by one. I'll add a constructor that takes the HIMIAntragKopf and copies AntragNr, LfdNr, KundenNr, KassenIK and VersNr from it. The remaining values stay as explicit parameters because they are computed per case and the header doesn't carry them. createDate stays out, since insert sets it.

Adding a constructor removes the default one, so I have to declare an empty constructor myself. Object-initializer call sites and deserialization still need it. AntragPositionen gets the same pair of constructors. A test should check that each header field lands in the matching member. A null antragKopf would throw, which seems acceptable.